When a reference field is deleted from a meta class, the cleanup also removes referenced fields that belong to other reference fields pointing at the same target class. The referenced fields of the deleted reference should be fully deleted, and no others should be touched.

Right now, deleting a field whose McDataType is Reference walks Fields backwards. It drops every field whose original type is ReferencedField and whose ReferenceToMetaClassName equals the deleted field's target class. That is the wrong test. Two reference fields on the same class can point at the same meta class, and deleting one of them strips the referenced fields of both. Also, Fields.RemoveAt only takes the entry out of the collection. It skips whatever the normal field deletion path does for those fields, probably dropping the backing storage and firing the usual events, though I still need to look at what DeleteMetaField does beyond that.

So I match on the referenced field's "RefName" attribute against field.Name, which ties each referenced field to its own reference. For each match I call DeleteMetaField so it gets the full deletion. I keep the backwards loop. That assumes DeleteMetaField removes the item from Fields without reordering the earlier entries, which I should confirm. It may also remove more than one entry, which would make the index stale.

A test should put two reference fields to the same target class on one class, each with its own referenced fields. It should then delete one reference and check that only that reference's referenced fields disappear, and that they are fully deleted, not just dropped from the collection.